The batch customer import does not build. When it sets the sex of the first and second contact people, it uses a SexType member name that the enum does not define. Other code also refers to enum members under names that do not match their definitions. The import should compile again and keep its current behaviour: a sex cell reading "male" in any case gives Male, any other text gives Female, and a missing column defaults to Male.

Today the row-to-model code builds LinkMan1 and LinkMan2 as InterunitBacthInputLinkManInfo objects. It reads Sex with a nested conditional. If the row has LinkSex (or LinkSex2) and its text lowercased equals "male", the result is Male. Any other text gives SexType.Female, and a missing cell gives Male. The female value is spelled as a member that SexType does not appear to have. The enum's female member is probably FeMale, since the enum-list code for the contact dropdown is being moved to SexType.FeMale at the same time. That is the whole failure here. The logic itself is fine, so I only correct the member name in both places and leave the conditional alone.

I could add a Female alias to SexType instead. But that would give the enum two names for one value, and any code that stores or shows ToString() could no longer rely on which of the two names it writes. Using the existing name is cleaner. Related places need the same kind of fix: the BLL dropdown code, the linkman default sex (Male, not Man), the log actions and CrmBizObjectType.Linkman, and RemindType.OnlyOne. The contact model class also has to exist with a SexType Sex property. A test should import rows with "Male", "MALE", "female", an empty string, and no LinkSex column. It should check that they give Male, Male, FeMale, FeMale and Male, and check the same cases for LinkSex2.